Several local variables in the HMI export code have vague names, such as `list`, `d` and `existingFiles`, that hide what they hold. Readers of the attribute-reading, directory and text-list export paths have to trace the code to work out each one's meaning. They should get descriptive names, with behaviour left exactly as it is.

In the read-plan setup, `list` holds the engineering object's attribute infos, filtered to drop "Parent" and keep only those whose access mode is Read or ReadWrite. It is used twice: once for the name list and once for the ReadWrite-only set built with an ordinal comparer. Calling it `attributeInfos` matches the `compNames` beside it and shows what the ReadPlan is built from. Elsewhere, `d` in `MakeDirectory` is really the created folder. The text-list exporter's `existingFiles` holds files written or confirmed during this run, not files already on disk, so `exportedFiles` is more accurate and fits its use in `WarnAboutLeftOverFiles`.

These are pure renames. They touch no lambdas, filters or comparers, so no behaviour test is needed beyond a build. Every use in each scope, including the `ExportSingleTextList` parameter and its call site, has to be renamed together. The comment about case-insensitive matching stays true.